When the SDK's query filters carry a decimal value, such as hoursOnLeave on the leave events list call, the value is sent with the current culture's decimal separator. Under a German culture, 7.5 goes out as "7,5" and the server misreads it. Numeric filters should be sent in a culture-independent form so results don't depend on the caller's locale.

Right now the leave events list call passes the nullable hoursOnLeave straight to request.AddParameter. The value is then probably turned into text with the thread's current culture, so a fractional number picks up a comma as its decimal separator in cultures like de-DE. Dates in the same method already avoid this by formatting with CultureInfo.InvariantCulture. I'll do the same here, with hoursOnLeave.Value.ToString(CultureInfo.InvariantCulture). Formatting at each call site is more local and explicit than trying to change how the request serializes parameters.

The same gap exists elsewhere. Full-time equivalency, hourly wage, years of experience and the new-teacher professional-development values get the same treatment in their API classes, and other generated APIs still need a look for numeric filters. The test helper that runs calls under German culture already exists. Passing hoursOnLeave: 7.5 in the filtered leave-events test should confirm that exactly the matching record comes back, and its summary should mention number text as well as dates.